In GetOrCreateFirstForm, the rule that a null or empty orderFormType means "Default" is written out twice: once for the lookup and again later when a new form is built. The two copies could drift apart, so one form can be looked up under one type and created under another. The rule should live in one place and be used by both.

GetOrCreateFirstForm calls GetFirstForm with a type normalized inline, falling back to "Default" when orderFormType is null or empty. Only if that returns null does it go on to build a new OrderForm. Before building, it recomputes the same normalized value into a local `type`, with a comment pointing back at the lookup. Behaviour is correct today, but the duplication means a future edit to one expression could make the lookup and the created form disagree, and then repeated calls would keep creating forms they never find.

I'll compute `type` once at the top, pass it to GetFirstForm, and reuse it further down where the new form is built, moving the comment with it. This is simpler than pulling the rule into a helper, since only this method uses it. Behaviour stays the same. A test should pin down that a null or empty type finds an existing "Default" form, and that when none exists, the form it creates is found by a second call.